In the PvP menu, switching tabs while a match list request is still loading can leave the wrong list on screen. When the Player, Rival or Log response arrives after the user has moved to another tab, that list is drawn anyway. Each response should refresh the display only when its own tab is still the one open.

Each of the three response handlers in PvPMenuController does the same steps. It stores its list in matchList, matchListRival or matchListLog, calls LoadEnemyList with its own hardcoded tab type, and sets seqMode back to Mode.Select. The handler never checks which tab is open. So a slow response for one tab can overwrite the enemy list of the tab the user has since switched to. The root cause is that LoadEnemyList runs without regard to view.CurrentType.

The smallest fix is to call LoadEnemyList only when view.CurrentType matches the handler's tab type. The list is still cached in its field and seqMode still returns to Select. A request-cancel or token scheme would be heavier and is not needed. Going back to a tab whose list arrived while it was hidden probably relies on the tab-switch path loading from the cached field. That path still needs a look, or the tab could show stale or empty data. A test should start the Rival request, switch to Player before the response arrives, and check that the Player list stays displayed while matchListRival is still filled.